The scaling tool's handle-move behavior no longer lines up with the updated core enums. It keys on `MouseEvent.Moving` and `GeometryPointType.Free`. It should respond to pointer moves with the button held, and move only an element's start and end points, as `IsEndPoint` says.

`IsEndPoint` currently accepts handles whose `PointType` is `Free` or `End`, and its summary says "free points and end points". That does not fit the method's name. A free point is not an end of anything, while the start point, the other end, is left out. I'll test for `GeometryPointType.Start` or `End` so both ends of an element are draggable and other point types stay ignored. I'll update the summary to match. A test should check that start and end handles qualify and that free or other point types do not.

The mouse event enum now spells the move event `MouseMove` rather than `Moving`. The other behaviors and the imaging and creation tools are switching their profiles the same way. `GetProfiles` here still builds its `FreeHandleMoveMutateId` profile from `Moving`, so I'll rename it and keep the same pressed and released button states. Any other users of `GeometryPointType.Free` probably need a look too.